Late joiners in a VR meeting have no way to learn which presentation file and page are currently open. Peers also cannot confirm that a message arrived or signal that they are still alive. The multiplayer manager needs to carry a current-status answer, an acknowledgement and an alive signal between players, so rooms stay consistent.

The manager routes incoming messages through a dictionary that maps integer message types to handler method names. Today it covers the VRMeetingMultiplayerMessageType entries, such as the PDS screen casting and whiteboard line-id messages. I am adding a partial class with send methods and private receive handlers for the status response, ack and alive messages, plus three new values in the VRMeetingMessageTypes enum. None of this does anything until the table knows about it, so I have to register each new type code against the exact name of its receive method.

The handlers are bound by name as strings, probably through reflection, so a typo would fail only at runtime. The new codes also come from VRMeetingMessageTypes rather than the multiplayer enum, so they must not collide with existing keys in the table. I still need to check that. A test should send each message type and confirm that its handler raises the matching EventBus event with the deserialized fields.